Splitting a string on a multi-character separator misses a separator that sits at the very end of the input. For example, "a||" split on "||" returns the single piece "a||" rather than "a" followed by an empty piece. The count helper and the overloads that take StringSplitOptions have the same defect, so the trailing separator is kept in the last piece even when empty entries should be removed. Every split variant should find a trailing separator in the same way it finds one anywhere else.

Each of the split routines computes valueMinusTokenLen as value.Length minus separator.Length. It then scans start positions with i strictly less than that value. The last start position where the separator still fits is valueMinusTokenLen itself, and that position is never tried. So a separator ending exactly at the last character goes unmatched and stays in the tail piece, which is the "a||" case. This is an off-by-one in the loop bound. The comments even describe it as intended behaviour.

The fix is to make the bound inclusive (i <= valueMinusTokenLen) in all four scanning loops: Split(string, string), the element-counting routine that says it scans the same way, and the two overloads further down. They must stay in step, or the count no longer matches the number of pieces the array is filled with. The inner loop already guards j + i < value.Length, so trying the last start position cannot read past the end. If the separator is longer than the value, valueMinusTokenLen is negative, the loop does not run, and the whole input is still returned as one piece. When a separator matches at the end, lastToken presumably lands at value.Length, leaving an empty tail. The RemoveEmptyEntries tail check, value.Length - lastToken <= 0, already drops that empty piece, so only its comment needs updating. I'll rewrite the misleading comments too.

Tests should cover the following. "a||" with "||" gives "a" and "". With RemoveEmptyEntries it gives only "a". Input that is exactly the separator gives two empty pieces. A separator longer than the input gives the input unchanged. Also check that the count helper agrees with the pieces returned in each of these cases.